The "SelectCharViaGUI" and "MainScene" scenes are registered but load nothing. The character-select example needs to work end to end. The player browses four characters with Next and Previous while the camera follows the current one, and Select carries the chosen character alone into the main scene. Try Again returns to the select screen with four fresh characters.

Right now the scene table maps "SelectCharViaGUI" and "MainScene" to empty lambdas, so loading either scene builds nothing. ExampleScene and Play each have a static builder that creates a camera and a named GameObject with its scripts, and I'll follow that pattern. The select scene gets a camera with CamSmooth1 at distance 10. It also gets a "Select" object carrying SelectYourChar (width 100, height 40) and Info. Under it go four children, Cube, Sphere, Capsule and Cylinder, tagged "Object" and placed at x = i*4 - 6, so Cube sits at -6. Each child gets a Rotator spinning on y and a Collider. The main scene gets CamSmooth2 at distance 10 and a "Game" object tagged "EditorOnly" with SecondScript and Info2. SecondScript's physic is a new PhysicMaterial named "Slippery".

The other scripts probably carry the behaviour: moving the chosen character, adding a Rigidbody, stripping the Rotator and applying the material. I still need to check that those scripts look up the "Object" tag and the "Game" name I'm using. Tests should pin several things. At the ends of the list, Next disappears at Cylinder and Previous brings back Capsule. The camera settles at z -10 from the target. Only one tagged object survives into MainScene, with the shared material, at (256, 20, 256). Try Again destroys it and restores four characters with Cube at (-6, 0, 0).